Saving an order or bumping the order number to the cloud store wipes out everything else under the parent node, such as earlier orders and other stations' data. Each save should only change its own entries and leave the sibling data intact.

Today both writes in this file call firebaseClient.SetTaskAsync on USA_node with a childUpdates dictionary. Set replaces the whole parent node with whatever is passed. So storing the OrderNumber entry under individualOrderNumberNode leaves USA_node holding only that one entry. The per-row loop has the same problem: the last call carries the header and all items of the current order, but every other order under the node is lost. The dictionary is built as a map of child paths to values, which is exactly what a merge-style update expects. Calling Set on it looks like the wrong verb, not a wrong data shape.

I'm switching to UpdateTaskAsync rather than writing each entry to its full path with separate Set calls. That keeps one round trip per call and keeps the existing dictionary building. Because each per-row call resends the entries collected so far, repeating them under Update is harmless. Another file makes the same Set-on-parent call with a growing dictionary, so it needs the same switch. A test should write two orders under one node and confirm both survive. It should also confirm that updating the order number leaves existing order data in place.